Under Mono, when the aggregation dialog Frm集計明細 runs under a real window manager, it does not close itself after totalling sales and stock per store and brand. The caller's ShowDialog never returns and the screen hangs. A reused instance also has to aggregate on every ShowDialog, not only the first. The dialog should total, then close reliably each time it is shown, on Mono with a window manager and without one.

Today the work runs in Frm集計明細_Load. It calls sub集計処理, leaves an empty result on failure, and then closes the form. Load was chosen over Shown because Mono raises Shown only on the first ShowDialog of a reused dialog. But Mono raises Load only once as well. Under a window manager, a Close issued from Load also fails to end the modal dialog, probably because the dialog's message loop has not started yet. So I need a trigger that fires on every ShowDialog and runs inside the dialog's own loop. I will have VisibleChanged, when the form becomes visible, start a timer, tmr集計, presumably added to the designer, so that file needs checking. Its Tick handler stops the timer first and then runs the existing Try block. That means it runs once per showing and the Close happens from within the modal loop. Calling BeginInvoke from VisibleChanged might also work, but a timer tick is a plain loop message and fits WinForms naturally. The class summary needs updating to explain this.

The test helper needs related fixes. Under a window manager a message box can stay open after Close, so the helper closes it again but records its text only once. The default run timeout can also come down now that the dialog no longer hangs. A test should show that a reused Frm集計明細 aggregates and returns on its second ShowDialog. It should also show that a failure still yields an empty gudtOutTable_1 and a closed form.